The pop-up tests still carry journey codes: the class summary lists "(J16, J18, J21-J25)" and most test methods end in a comment such as "// J22". These codes point at a numbering that the tests no longer need. The method names already describe what each test checks, so the codes add nothing and will go stale as tests are added, split or merged. I want the codes gone from the pop-up tests, as they are going from the screen and play tests, so every test is known by its descriptive name alone. Test behaviour must stay exactly the same.

Today PopUpTests names its covered journeys twice. The class summary ends with "(J16, J18, J21-J25)", and most test methods carry a trailing comment with a journey number. These include losePopUpOffersWhatTheAccountAllowsAndRestarts with J16, winPopUpShowsTheResultAndNextFliesTheStarsToTheMap with J18, wheelSpinsToARewardAndThenMustWait with J22, and lockedBoosterTellsHowManyStarsAreMissing with J24. The shop test's comment mixes two things: the J21 code and a real note, "error path: a refused purchase".

The method names are already full sentences about behaviour, so the codes only tie the tests to an outside list. They can go stale silently. PlayTests shows how easily that happens: landingOnTheSkullLosesAndOffersToBuyASpin is tagged "J11, J16", and J16 is also claimed here for the lose pop-up. Nothing checks these codes, so one test can end up in two places and a renamed journey leaves a wrong label behind.

I could keep the codes and try to correct them, or move them into a test attribute or trait. Either choice would keep an external numbering alive and give someone something to maintain. The same cleanup is going on in ScreenTests and PlayTests, and those files drop the codes completely. Doing the same here keeps the suite consistent, so I remove the codes rather than restructure them.

Most comments hold only a code, and I delete those outright. The summary keeps its prose, "rate us, more stars and the booster locks", and loses only the parenthesised list. The shop test is the edge case. Its comment holds real information, so I keep "// error path: a refused purchase" and drop only "J21,". Only comments change, so no test body, setup or assertion is touched, and there is nothing new for a test to pin down. The check is that the suite builds and the same tests still pass under the same names. Afterwards I would probably search the test project for any remaining "J" plus digit tags, including GameTest and any helpers, so the numbering does not linger anywhere else.